The GUI text node no longer fits the reworked GUI node layer. It still reads its data through the old base field, calls the font's old measuring method, and reads sprite width from a field path that moved. Inline button images are initialised without a parent. Text nodes are also not created when a data tree is instantiated, so menus with labels or inline button glyphs cannot be built, updated or drawn. Text nodes should once again build from data, lay out their inline images and render through the current GUI pipeline, and this should be testable.

Right now GuiTextData is a plain class with no instance factory of its own. GuiTextInstance gets at its data by casting `_node`. That happens in three places: the `Data` property, the size getter, and the `MetaFont` fallback when no override font is set. Layout measures strings with `fontData.Meas`. The sprite insertable reports its width as `spriteRef.value.sprite.spriteSize.x`. When the code builds the button-face children for inline images, it calls `transient_init(buttonFaceData)` with only the data.

The node base now keeps its data in `_data`. Instances are created through `new_instance()`, which wraps a concrete instance in `init_instance`. `transient_init` also takes the parent node. The font data measures with `Measure`, and sprite data exposes its size directly as `size`. Against that API this file is stale on every one of those points.

Most of the fix is mechanical. Every `_node` cast becomes `_data`. Every `Meas` becomes `Measure`, including the measure of "A" that the button width and the multiline y offset both depend on. All four button-face `transient_init` calls pass `this`, so those sprite instances know they hang off the text node. The sprite insertable's width reads `spriteRef.value.size.x`.

GuiTextData overrides `new_instance()` to return `init_instance(new GuiTextInstance())`. That lets a container holding text build text children the same way it already builds quads or cutscenes. I could have kept a separate switch on data type somewhere central, but every other node type looks like it creates its own instance, and a per-class override keeps it uniform.

GuiTextData and its nested TextFx, Pattern and Insertable become partial. GuiTextInstance is already partial. That lets me put the new instance-side pieces in a companion file instead of growing this one further: the `transient_init(data, parent)` override that seeds `_text` from the data's text, the line split, the button action table, and the lazily recomputed image location list. Other files can probably extend the nested data classes the same way.

Something brought in through these usings probably introduces its own `Math`, which would make unqualified `Math` in the layout code ambiguous. A `using Math = System.Math` alias pins it without touching each call site.

There are a few edge cases. `MetaFont` still falls back to the data font with a null-conditional on the data cast, so an uninitialised node yields null rather than throwing. The renderer has to handle that by drawing nothing, and a missing sprite font by drawing no text. The image locations should only be recomputed when the localized text actually changes and insertables are present. `fill_imgLocationList` relies on `App.Instance.TextInstance` for the button width, so that must be set to the current node before layout runs. Multiline mode should be chosen from either the wrap flag or a newline in the text.

Tests should check several things. A container whose data includes a text node instantiates a GuiTextInstance child whose `_parent` is the container, and `Data` returns the original data. After init, the instance's text equals the data's text. A text node with a sprite insertable gets one image location per insertable after reading the locations. The locations are not rebuilt while the text is unchanged and are rebuilt when it changes. Drawing a text node whose font has no sprite font renders without error.